When the milestone forecast graph data is missing, either because the graph info itself or its ForecastGraph is null, LoadMilestoneForecastGraphInfo throws instead of showing the empty state. Missing forecast data should leave the screen in its empty state without crashing, and an empty graph should keep being handled as it is today.

Right now LoadMilestoneForecastGraphInfo checks whether milestoneForecastGraph is null, its ForecastGraph is null, or the graph has no items, and in any of those cases it sets _isEmptyStateActive to true. It then carries on anyway. The lines after that check read ForecastGraph and build a fresh color list for the mapper, so a null graph info or a null ForecastGraph throws there.

The fix is to leave the method early, but only in the null cases. I'm keeping the combined condition as it is and adding a null-conditional check, milestoneForecastGraph?.ForecastGraph == null, inside the branch. That way an empty but non-null graph still reaches the mapper with the empty-state flag set, which is probably what the empty-state rendering relies on. I'm not returning on every branch for that reason. I also need to update the comment so it describes the new flow.

Tests should cover three inputs: a null argument and a null ForecastGraph, both of which should set the flag and not throw, and an empty list, which should still reach the mapping.